The data controls build inline and script style attributes through a collection type that should no longer be used. Every style-building path, including the overridable viewer style hook, should move to a hash-based attribute collection, and the rendered style output must stay the same.

Today `GetViewerStyleAttributes` creates a `StyleAttributeCollection`. When `renderStyleAttributes` or `StandAlone` is set, `RenderViewerStyleAttributes` enumerates its string keys and passes each key and value to `writer.AddStyleAttribute`. The same collection type is threaded through many helpers: border and filter `AddAttributesToCollection`/`AddAttributesToScript`, the style `AddBaseAttributesToCollection` and `AddTableItemStyleAttributesToCollection`, and the internal `GetStyleHtml`, `GetStyleAttributes` and `RenderCssStyle`.

I could wrap the new collection at a few boundaries and copy values across. That adds copying and keeps both types alive. Instead I switch the type everywhere in one pass. It has to be one pass anyway, because the overriding `GetViewerStyleAttributes` in a derived viewer must keep the same return type as the base. It also means overrides in user code probably need updating.

The new type needs `Add(key, value)`, a string indexer and enumeration over string keys. I still need to check how it handles a duplicate `Add` and whether it changes the order keys come out in, since that order decides the rendered style and CSS text. A test should render a viewer both stand-alone and not, and check that the style attributes emitted match the earlier ones, comparing them as a set.